The code that maps stroke points and text positions onto the PDF page is hard to read and inconsistent. Some coordinate lines cast the point or text value to float. Others cast `page.Width` or `page.Height` instead. The line for the end point of each segment also has trailing whitespace. Because the start-point and end-point calculations look different, a reader can't easily tell whether they really compute the same mapping. Please make the line-drawing and text-placement coordinate expressions uniform and readable, with no change to where anything lands on the exported PDF.

Each stroke segment is drawn with `MoveTo` at point `n1 - 1` and `LineTo` at point `n1`. Both map from a 1024 by 1448 source space onto the page: x scales by `page.Width / 1024`, and y is flipped by subtracting the scaled value from `page.Height`. Text is placed the same way for `X` and `Y`. The arithmetic is identical everywhere, but the casts are scattered. The start point and text casts apply `(float)` to the source value. The end point also casts `page.Width` and `page.Height`, and one of the y expressions casts nothing on the source value. That makes the four expressions look like they differ when they probably don't.

I plan to drop every explicit `(float)` and write all six coordinate expressions in the same shape. The result is still assigned to a `float`, so the expression must already evaluate to float without the casts. The current end-point y line already compiles with no cast on the point's `y`, which suggests the point fields are float or an integer type rather than double. Even if they are integers, multiplying by the float page dimension promotes before the division by 1024 or 1448. The cast also binds tighter than the multiplication, so removing it doesn't change the order of operations. If any field turns out to be double, the compiler will reject the narrowing assignment, so a mistake can't slip through silently. I'll still confirm the field types in the data classes. I'll also strip the trailing whitespace on the `x1` line.

Nothing outside these coordinate lines needs to change. The color, line width, font size and `ShowTextAligned` calls stay as they are. A worthwhile check is to export a sample page with a few strokes and text items before and after the cleanup, then compare the drawn coordinates. Points at the source extremes (0 and 1024 on x, 0 and 1448 on y) should land exactly on the page edges, with y flipped.